Two problems on the users page of the settings screen need fixing.

First, a user whose level is مستخدم can open the settings screen if they hold the settings right. From there they can still use the new, edit and delete buttons for users, so they can create, change or remove accounts. Those three actions should be refused with the usual "no permission" message, and nothing should open or change.

Second, when a new user is created, the position name picked in the editor is not saved. The list shows an empty position, and the next edit asks for it again. It should be saved when the user is created.

On the props form, Button17, Button25 and Button32 act with no check of the signed-in user's level. Button17 opens userscontrol in "new" mode. Button25 opens it for editing once a row is chosen, since a33 is filled. Button32 calls dell_u. The only gate is on opening the screen itself. So anyone allowed into settings can manage accounts, even a مستخدم.

I'll put an early check of GlobalVariables2.U_ULevel = "مستخدم" at the top of each handler. It shows the same msgbox_f0 wording ("ليس لديك صلاحية") the app already uses, then exits. I could instead hide or disable the buttons when the screen opens. But the other screens refuse on click with a message, which is consistent, and this also covers any path that triggers the handlers directly. Button25's check has to come before its check for an empty selection, so a مستخدم gets the permission message rather than "choose a user".

In userscontrol, the INSERT names UserPositionID but not UserPositionName. I'll add the column and an NVarChar parameter taken from UserPositionName.Text. The edit test can then drop its workaround of retyping "موظف" before saving.

The tests should check three things. After a new user is created, the list shows "موظف" in SubItems(4). In the settings-right test, the mitigated user opens props, switches to Nav7, selects the user and clicks all three buttons. Three permission messages appear, no userscontrol form opens, and the account still exists.